Test method names in the enemy tests begin with short codes such as E1_, E2_ and E7_. The effect and game controller tests do the same with F and G codes. These codes carry no meaning for anyone reading test output or browsing the class, and they tie each test to a numbering scheme that goes stale as tests are added or regrouped. Some codes are also shared by several tests. Each test should be named only by the behaviour it checks, so its name in runner output can be read on its own. No test's behaviour or data should change.

Each test in EnemyTests is named with a lettered, numbered prefix followed by a sentence-like description. Examples are E1_EachPointGetsAnEnemyThatComesBackAfterThePointsDelay and E7_BulletHitOnThePlayerSetsTheBloodFlagAndTheBulletIsDestroyed. The description already says what is being verified, so the prefix adds nothing a reader can use. It is also not unique: both the spawner-delay test and the enemy-limit theory carry E1_, so the code cannot even act as an identifier. The same pattern appears in the effect tests (F1_, F2_) and the game controller tests (G1_ through G6_, with repeats of G1_ and G2_). I want all three classes cleaned up together so the naming stays consistent across the suite.

The fix is to drop the prefix and keep the rest of each name as is. The descriptive part is already in PascalCase and reads as a full statement of behaviour, so a fuller rename would only add churn.

I also considered keeping the grouping in some other form, such as a trait or a nested class per group. Nothing in the test bodies depends on the grouping, though, and the class names EnemyTests, EffectTests and GameControllerTests already group the tests by area. Adding attributes would bring in structure that nothing asks for.

The main thing to check is that the stripped names don't collide within a class. In EnemyTests the two E1_ tests become EachPointGetsAnEnemyThatComesBackAfterThePointsDelay and APointRespawnsAtMostEnemyLimitTimes, which are distinct. StaticEnemyAIRunsInRangeOrWhileDying and StaticEnemyAIInsRunsInRangeOrWhileDying differ only by "Ins", but that still makes them distinct. The [Theory] methods keep their [InlineData] rows and parameter lists unchanged, so the generated case names just lose the prefix. Any CI filter, script or documentation that selects tests by names like E1_ would stop matching. That still needs a look across the project, since I can't assume nothing refers to them.

No test logic changes, so no new test is needed. The existing suite should run with the same count of facts and theory cases as before, and every test should be listed under its prefix-free name. A quick check that the discovered test names no longer start with a letter-digit-underscore code would confirm that nothing was missed in any of the three classes.